Polling records in the device properties GUI register properties by ID only, so the basic settings refresh and each section refresh have no way to say anything about how a property should be polled. Other code now expects each property entry to carry an optional extra value. These callers should keep polling exactly as they do today, passing nothing extra.

Today the basic settings refresh builds a PollingRecord named "BasicSettingSectionRefresh" and registers DEV_PANELMESSAGE, DEV_ALERTTABLENEW and DEV_ALERTTABLEOLD by ID alone. The per-section refresh builds a record named after the section id and registers every ID in lstPollingPropId the same way, then hands it to DevicePolling.Manager.Refresh while holding refreshSyncObject. PollingRecord.AddProperty is probably being changed elsewhere to take a second argument for per-property data. If it no longer accepts an ID alone, these calls stop compiling.

I could give the new parameter a default value so these callers stay untouched. But explicit nulls make each call site show that no extra data is intended here, and they still compile if the signature has no optional value. Passing null has to mean "behave as before", so I still need to check that AddProperty and the polling manager accept and handle null without any change. Any other AddProperty callers need the same update. A test should confirm that a record built this way refreshes the same properties as before.